A moving head's pan or tilt glide stops partway when a frame repeats the DMX value it already has, for example when the value leaves the preset's range again. It should finish the move. Centring pan should also work on a fixture without a pan pivot.

Right now the pan effect clears `interpoler` on every call. The DMX-to-degree work already runs only when the value changes, but clearing the flag on every call means a repeated value freezes the head wherever the glide happens to be. I'll clear `interpoler` only when `lastValeurDmx` differs from `valeurDmx`, so a repeated value leaves the glide running. I'm not removing the reset altogether, because a new value still has to restart interpolation. The tilt effect has the same line, so it gets the same guard. `centrer` reads `projecteur.pivotPan` before its own null check, so a fixture without a pivot throws. I'll fall back to a zero angle there, so nothing turns.

The speed effect that pairs pan and tilt changes at the same time. It now resets `target2` and skips a partner channel that has no preset, such as the fine half of a 16-bit tilt. A test should push a pan preset over 0..200 to 200, then send two values past it. After waiting, `lastAngle` should equal `angleAAtteindre`.